Under Mono, the contest refresh on File > Download Changes sometimes stalls. One call to the sync service hangs until it times out, and the user gets an error box instead of the contest list. The existing sync test does not catch this. It drives SyncDataClient directly on a plain thread with a hand-built binding, and the program never makes its calls that way. We want a test that makes the refresh the way the program does, from the shown form on its UI thread and through the configured endpoint. It should fail whenever any one of many repeated refreshes goes unanswered, so the stall cannot come back unnoticed.

The only sync test today picks a free port with a TcpListener and starts stubs/SyncDataServer under mono with that address and a temp data file. It waits for the "listening on" line and then calls a SyncDataClient built from a fresh BasicHttpBinding on the test thread. That covers the wire contract: a wrong password gives idps 0 on the contest list and an empty team list. It cannot see a stall that only happens when the call is made from a WinForms message loop, with the binding read from App.config. The program works in that setting, and under Mono one call in a run of refreshes can hang until the timeout.

A second test needs the same server startup. The process launch and the wait for the first output line both move into a static StartServer(address, dataFile) helper. The existing test keeps its free-port logic and its try/finally cleanup and only swaps in the helper, so its behaviour stays the same. The new test cannot choose its own port. It has to use the address of the first client endpoint in the system.serviceModel/client section, because the form builds its client from config. So it starts the server on that endpoint's address and names the data file after that port. The test project's config therefore needs a client endpoint on a loopback address the stub can bind, and I still need to check that.

For the new test I run frmDownloadChanges with Application.Run on its own STA background thread. I fill tbUserName and tbPassword with admin/admin and do the work in the form's Shown handler, so every call happens on a live UI thread, as it does when a user clicks. btnRefresh_Click is private, so I call it through reflection with the form as sender. Finding and clicking the button would depend on layout and enabled state for no gain. Each round first sets cbxContest's DataSource to null, then calls the refresh. An empty item list afterwards means the reply never filled the combo.

When a call times out, the form probably shows a modal message box. That would block the Shown handler and the test would hang. A System.Windows.Forms.Timer at 200 ms closes every open form other than the download form. A modal box pumps messages, so the timer still fires while it is up. Once the box is closed, the handler continues, sees the empty combo, and breaks out of the loop.

The loop counts answered rounds up to 100 and closes the form at the end. The outer thread joins with a 60 second limit, and the test asserts the join succeeded and that exactly 100 rounds were answered. Without the limit, a deadlock would hang the whole run instead of failing. The thread is a background thread, so a stuck message loop does not keep the test host alive. The finally block kills the server and deletes the data file in both tests.

The test has to pin down that every one of many sequential refreshes from the UI thread, through the configured endpoint, gets a reply. One success is not enough, because the stall was intermittent. It also relies on the stub having at least one contest that admin/admin can see, so that an empty combo means a missing reply and not empty data. I want to confirm that the stub's fresh data file provides one.